The camera scaling code for scaleCamera modes 1 and 2 wraps every operand of its width and height ratios in explicit double casts. That clutters a small, already dense block. It should read plainly, and the scaling results for both modes must stay exactly the same.

In both branches, xCamScale and yCamScale come from sizeW over _width and sizeH over _height, with each operand cast to double first. Mode 1 multiplies camScaleW and camScaleH by the larger ratio, which fills the area. Mode 2 multiplies them by the smaller ratio, which fits inside it. The casts only matter if sizeW, sizeH, _width or _height are integer types. I expect they are already double, which would make the casts noise, but I still need to check their declarations before dropping them. If any pair were both integers, removing the casts would turn the ratio into integer division and silently truncate it, often to 0 or 1.

I leave the Max and Min choice and the multiplication alone. I also keep the duplicated ratio computation in each branch rather than hoisting it, so the change stays narrow. A test should pin xCamScale and yCamScale for non-integral ratios, such as a smaller target than source, in both modes. It should also confirm that camScaleW and camScaleH come out identical to the current values.